The `Save_RFID` method spells its port parameter `iCommport` with a doubled "m". That clashes with the usual "Comport" spelling and makes the code harder to read and search. The parameter should use the standard spelling, and the method should behave exactly as it does now.

`Save_RFID` takes a section name, a type and a port number. It chooses an INI key from the type, with `MULTI_ITEM` as one of the cases, and writes the port value under that key into the iCAMS.ini profile through `Class_Ini.WriteInt`. The parameter is named `iCommport`, which looks like a typo. Anyone searching for "Comport" will miss it. I am renaming it to `iComport`, both in the signature and in the one place it is used, the `WriteInt` call.

The method is private and the parameter is named only inside it, and callers in C# can pass it by position or by name. So the rename probably has no effect beyond the method body. I will still check that no caller uses a named argument `iCommport:`, because that would stop compiling. The INI path, the section, the key choice and the value written all stay the same, so behaviour does not change. Building the project is enough to confirm it. A test, if one is wanted, would only confirm that the same key and value still get written.